The main window still reads several values from the application mode object (the valid device list, the version string, the localization data, the main icon and the toolbar logo) as plain properties. The mode object now exposes these through accessor methods, the way it already exposes the main header, so this window no longer matches it. The window should read the same values through the mode's accessors and behave exactly as before: same device keys, version label, localization, icon and logo, and the same fallbacks when there is no mode.

Right now the window reaches into `_app.mode` for `valid_devices`, `version`, `localization`, `main_icon` and `toolbar_logo` as members. The same code already calls `_app.mode.main_header()` as a method, so the mode object mixes two styles. The mode type now provides these values only through accessor calls. The profile code that reads `unlimited_devices` and `valid_devices` moves to accessors at the same time. Until this window follows, it is out of step with the mode type and probably won't build.

I only want to change how each value is read. Every null guard stays as it is. When the mode is null, or when it gives back no valid device list, the code still takes the same fallback branches with the same hard-coded key lists. The version label still falls back to the assembly version. `get_localizator` still passes null localization when there is no mode. The icon and toolbar image are still only set when the mode returns something non-null.

One small point: the device-list accessor is now called twice, once for the null check and once to build the list. That is fine if it returns stored data. If it builds the array on each call, reading it once into a local would be cleaner, and I still need to check which it does. I also need to search for any other place that still reads these values from the mode as properties.

A test should check that:
- with no mode, the window uses the default key list and the assembly version;
- with a mode that supplies a device list, version, icon and logo, those exact values reach `_device.valid_keys`, the version label, `this.Icon` and the toolbar image;
- a mode that returns null for the device list still falls back to the two-key default.